When a player taps a locked video button and a Google rewarded video is available, the button unlocks as soon as the video starts. Closing the video early still grants the unlock. The Unity Ads path already waits until its video is finished. The Google path should do the same: unlock only when the reward is actually granted, and only for the button that showed the video. A video closed early should leave the button locked so the player can try again. Unlocked buttons must also stop reacting to the shared ad's later events.

Today `ShowAd` calls `rewardBasedVideo.Show()` and then, in the same breath, writes the `PlayerPrefs` flag for `gameObject.name`, removes the click listener, destroys this script and `videoIcon`, and makes the button interactable. Nothing waits for the reward, so a closed-early video still pays out. The Unity Ads path goes through `HandleShowResult` with a `ShowResult`, and that is probably where its unlock happens once the video is finished.

I want the Google path to reuse that same result handler. When the reward arrives, I call it as a finished result so both paths unlock the same way. The ad object is shared by every button, so I can't subscribe to `OnAdRewarded` once at startup: every button would unlock on any reward. Instead I attach the rewarded and closed handlers only in `ShowAd`, for the button that was tapped. On close I detach both and request a new video. If the reward never came, the button stays locked and the player can retry once that video loads.

Because the shared ad outlives each button, this script also needs an `OnDestroy` that removes its failed-to-load, rewarded and closed handlers. Otherwise a destroyed button keeps answering failures and causing extra reloads. Duplicate handlers added on each reload inside the ads manager are a separate fix in that class.

A test should show one button's video and close it without a reward, then confirm that button stays locked. Then a second button shows a video that is rewarded: only that button unlocks, its pref is 1, and the first stays locked. After that, one load failure should produce exactly one new request.